The graph tools view model in the LabVIEW designer seals its ViewSizeMode, Moveable and CreateView overrides. An HTML panel's designer therefore cannot adjust how the graph tools size, move or build their view. Derived view models need to be able to override these members.

In this designer class, ViewSizeMode returns ViewSizeMode.None. Moveable returns the inverse of GraphToolsModel.Locked. CreateView builds an LVGraphInteractionPalette. All three are marked sealed override, so any subclass inherits them unchanged. An HTML-hosted variant of the graph tools probably needs a different size mode, movability rule or view, and the sealing blocks that. I will drop the sealed modifier from these three members only and keep the default behavior as it is. AspectRatioBehavior stays sealed at Maintain, since nothing I know of needs to change it. I prefer unsealing to copying the class or wrapping it, because that keeps the Locked handling and palette construction in one place.

Any subclass that needs different behavior still has to be written elsewhere. A test should build the graph tools through an HTML panel designer and check that the derived view model's size mode, Moveable value and created view take effect. It should also check that the base class still gives None, follows Locked, and produces the LV palette.